The securities grid on the shares form is unusable for adding rows under Mono. For now, its blank new row is switched off while the table fills and switched back on afterwards. That still leaves Mono's own new row in place. Clicking it commits an empty row, and typing lands in rows that hold no data. Adding a security should work as it does on Windows. A blank row the user leaves empty must not be saved.

Right now the shares form's Load fills the exchange list, then the securities table. It turns `DataGridView1.AllowUserToAddRows` off around `Securities1TableAdapter.Fill` and back on after, because Mono's grid otherwise takes the first filled row into its own new row. The delete path in the cell-click handler does the same dance around its refill. That dodges the fill problem only. Once the new row is back, Mono still commits an empty row on click and sends keystrokes to the wrong rows.

The other grid forms are moving to one shared approach, and this form should follow it rather than keep its own toggling. With that approach the grid never shows Mono's new row. The bound table itself keeps one blank row last, re-added after each list change. Constraints are relaxed so the blank row can exist. Before saving, blank added rows are dropped.

So in Load I call `grid1.newrow1` once, before the fill, and remove the toggling there and around the delete refill. Both the save paths that call `Securities1TableAdapter.Update` need `grid1.end1` first. Otherwise the trailing blank row gets sent to the database, or an unfinished cell edit is lost.

The Update calls sit inside Try blocks with empty Catches, so a failure there stays silent. A check should confirm that after Load the last grid row is blank and every stored security shows. After Fill, typing into the blank row should produce a new blank row below it. Saving should insert only rows that carry data. A refill after delete should also leave exactly one blank row at the end.